The formula that turns a lane number (1 to 5) into a world x position is copied into several places: the player's steering, enemy placement, item spawns, coin rows and the bomb and target points. I want one shared definition, so the layout of the road lives in one place and the spawners can't drift apart if it ever changes.

Today `Controller` steers the car toward `(track - 3) * roadWide`, clamped so it moves at most `step` per frame. `EnemyManager`, `ItemManager`, `CoinInit` and `BombPointManager` each rebuild the same expression by hand, either from a random lane drawn with `Random.Range(1, 6)` or from `Controller.self.track`. `BombPointManager` also keeps its own local copy of `roadWide`. That works, but the knowledge that track 3 is the centre and lanes are `roadWide` apart lives in five places.

I'll add a public `TrackX(int track)` on `Controller`, since it already owns `roadWide` and `track`. The callers already reach it through `Controller.self`. I won't make it static, because `roadWide` is an instance field. Every call site switches to it, and the local `roadWide` in `BombPointManager` goes away. The behaviour should not change. A test should check that lanes 1 and 5 map to -2 and +2 times `roadWide`, that lane 3 maps to 0, and that spawns still land on the same x values as before.